Several editors in the properties window lose or mangle data. A fixed answer in the answer-checking editor is cut off at its first semicolon when it is reloaded. An unused picture resource whose name contains an apostrophe cannot be deleted from the file picker. Deleting the last row of the multiple-choice answers grid with Shift held does not leave the remaining row selected. I want each of these to behave correctly. I also want the properties tests to cover these cases and to confirm that the Keywords grid round-trips its stored value, so that none of them can quietly break again.

The answer-checking editor stores its state as one semicolon-separated string. When it reloads a "Value-" entry, it splits the string, sets cboCheckType from values[1] and sets txtFixedAnswer from values[2] alone. The fixed answer is the last field, so any ';' the user typed in it splits the answer into extra elements that are then thrown away. Escaping the separator would change the stored format. Since the answer always comes last, I only need to rejoin everything from index 2 onward with ';'. Loading "Value-;Answer contains;a;b" should then give "a;b" back.

Resource deletion in the file control builds its XPath by putting the file name inside single quotes with string.Format. It does this three times: once against StyleNode, once against ResourcesNode, and once to check //Property[@value] for uses. A name like "it's.png" ends the literal early and breaks the query. Switching to double quotes would only move the problem to names that contain a double quote. XPath 1.0 has no escape character, so I build a concat() literal instead, splitting the name at each apostrophe and inserting "'" between the pieces. I start it with an empty '' argument because concat needs at least two arguments, and a name without an apostrophe would otherwise produce a one-argument call. I compute this literal once and use it in all three queries, so the style check, the resource lookup and the in-use guard all agree.

The Shift+Delete behaviour in MyGrid probably needs its own fix in the grid's delete path, and I still have to look at how it recomputes SelectionIndex after removing a row. The test is the awkward part. On Mono, Control.ModifierKeys reads XplatUIX11's keyboard key_state_table, so I set the ShiftKey byte to 0x80 through reflection and clear it again in a finally block. That way a failure cannot leave Shift stuck for later tests. For each delete I set SelectionIndex to column 2 of a row, open the cell editor and invoke txtText_KeyUp with Keys.Delete. The rows are 0, 0 and then 1, which is meant to bring the grid down to two rows and then remove the second. At the end there should be exactly one row, with the selection on (2, 0) rather than on a row that no longer exists.

The Keywords editor is an AdDataGrid. I only need to check that PopulateControl("capitals&cities") followed by GetValueToSave returns the same string. Whether its loading path needs a fix depends on what I find when I look at AdDataGrid; the test pins the round trip either way.

For the apostrophe case I add a small PNG as a base64 "pair" under /Document/Resources, because a real image is probably needed for the picker to list it. Then I open the multiple-choice question's properties and tick the QuestionImage checkbox so the default action opens the picker. In the picker I select "it's.png", answer Yes to the confirmation and click btnDelete. The test asserts that the name is gone from LstImages and, once the dialogs close, that no matching pair remains in the document. That last query uses a double-quoted XPath in the test itself.

Alongside these I am tidying related controls. AdLabel's PopulateControl condition is inverted, so DBNull overwrites the caption; it should skip both null and DBNull. The numeric box should refuse Shift+minus and Shift+period. StandardView should add tvNodes first so that the Fill tree sits left of the splitter. The checkbox-driven control should enable label1 together with txtData. AdLabel and StandardView each get a focused test in the library and node-tree test classes.